The `RestOperation` attribute is being standardised to take its HTTP verb as `Method` and its route pattern as `UriTemplate`. This stream service file still uses an older `HttpMethod`/`Uri` spelling on every operation, while the other service files use `Method`/`Uri`. Once the attribute settles on `Method`/`UriTemplate`, the annotations here will no longer match and these endpoints will not be declared correctly. Feed views, suggested feeds, profile updates, invites, image download, video encoding and transcode download all need to keep their current verbs and routes under the new attribute naming.

Every operation in this part of `StreamService` is declared with `[RestOperation(HttpMethod = "...", Uri = "...")]`. That covers the feed view endpoints, the suggested feed create, update and delete endpoints, profile update, both `Invite` overloads, `GetImage`, `EncodeVideo` and `VideoTranscode`. The other partial files of `StreamService`, and the tasks service, use `Method = "..."` together with `Uri = "..."`. So two spellings of the verb property are in use, and all of them share `Uri` for the route.

The attribute is moving to `UriTemplate` for the route. That name fits better, because these strings are templates, not literal URIs. They carry placeholders such as `{stream-id}` and `{view-id}`, and some carry query-string bindings, such as the `size`, `maxWidth`, `maxHeight`, `download` and `quality` bindings on `GetImage`. Because every file has to be touched for that rename anyway, this is the moment to drop `HttpMethod` here and use the same `Method` name the rest of the services use.

I will not leave `HttpMethod` or `Uri` as aliases on the attribute. Keeping both spellings would make it possible for an operation to set one property while the dispatcher reads the other. That mismatch fails quietly: the endpoint just never routes, and nothing reports an error. A single pair of named properties turns any leftover old-style annotation into a compile error. That is the behaviour I want while sweeping through the services. The attribute class and whatever code reads it at registration time still need a look, to confirm that they expose and consume only `Method` and `UriTemplate`.

The edit itself is mechanical, but the template strings must come through exactly as they are, because the handlers look up values by name through `RestOperationContext.Current.Parameters`. Hyphenated names such as `stream-id`, `feed-view-id` and `video-id` have to stay spelled exactly as they are. The image route's query portion has to stay intact. `UpdateFeedView` binds `{view-id}` while `GetFeedView` and `DeleteFeedView` bind `{feed-view-id}`. That is odd, but I am not changing routing semantics here, so I leave it alone.

The extra `[AuthenticationRequirement(AuthenticationRequirement.None)]` on `GetImage` stays next to its `RestOperation` unchanged. So does the blank line between the attribute and `CreateSuggestedFeed`. Verbs and paths stay identical, so callers see no difference.

Beyond this file, every other `RestOperation` usage has to move to `UriTemplate` at the same time. That includes the comment, subscription, system feed, status, invite, delete and subscriber operations, the task and assignment operations, and the video, link, thumbnail, file and activity operations. Any generated client or documentation that reflects over the attribute's property names probably needs the same update.

A test should enumerate the service methods carrying `RestOperation` and assert that each one has a non-empty `Method` and `UriTemplate`. It should also check that the set of verb and template pairs matches the existing route table, for example that POST `/{stream-id}/views/{view-id}` still reaches `UpdateFeedView`, and that GET `/{stream-id}/images/{image-id}` still binds `size` and `quality` from the query string.